The asset manager's TEMP_ASSET and TEMP_LOOKUP lookup tables are built differently from the other lookup tables, which now load theirs the localized way. They should load the same way, so that employee ID/name lookups behave consistently and names display the same as on other screens.

Today, when TEMP_ASSET or TEMP_LOOKUP is missing from the DataSet, the code builds it with TableManager.CreateTemplateTable from HR_EMP. The columns are aliased: EMP_ID becomes ASSET_ID and EMP_NAME becomes ASSET_NAME, or LOOKUP_ID and LOOKUP_NAME for the second table. Other modules are moving their lookup loading (GetTable, CreateTable, GetFilterTable) onto LoadLocalizedTable. Keeping this one old path would leave the asset screens inconsistent with the rest, and would probably show unlocalized employee names.

I'll swap only the method name and keep the argument order the same: DataSet, target table name, source table "HR_EMP", and the aliased column list. That keeps the ASSET_*/LOOKUP_* column names that bindings rely on. The IndexOf guards stay, so an existing table is not reloaded. I still need to check that LoadLocalizedTable takes a column list with aliases in the fourth position, the way CreateTemplateTable did. A test should confirm that both tables are created once, with the aliased columns, and filled with employee rows.